The Helmert dialogs need more test coverage. For the 3D Helmert, I want to fill the target points by converting the current points through a coordinate conversion instead of typing them in. Turning on the fifth point pair should also turn on the fourth. The plane Helmert should move an attached building model the same way the 3D one does. These behaviours need tests. Separately, a dialog answer that never finds its window keeps polling after its test ends, where it can catch the next test's dialog. A failure then turns up in the wrong test.

The 3D transform test builds a tiny IFC file inline: a header, a metre length unit and a unit assignment. It attaches the file as an `XBimModel` and then reads the private `helmert` matrix by reflection to see where a model point ends up. The plane Helmert test needs the same two steps, so copying them would be poor. I'll move them into two small helpers. One writes the metre model into `Host.Dir` and returns it. The other applies the gathered matrix to a point and rounds each coordinate to six decimals, so the comparisons stay exact. The 3D test then reads as a single assertion that the model point 4, 6, 1 goes to −2, 28, 3, which is what it already checks.

For the plane Helmert, the drawing already checks that point 2 at 5000, 2000, 300 mm moves to 8000, 25000, 1300. The model works in metres, so the matching check is that 5, 2, 0.3 goes to 8, 25, 1.3. I attach the model right before typing `PrepareHelmert`, assert on it straight after, and then clear `master.XBimModel`. That way the rest of the test, with its point positions and whatever follows, probably runs just as it did without a model.

The new conversion test selects three points: 1000, 2000, 100, then 5000, 2000, 300, then 1000, 7000, 200. It opens `PrepareHelmert3d` and clicks the conversion button, which brings up a second dialog, so the test needs two `Later` answers. The second answer picks the custom Helmert conversion and enters A 10, B 20, C 1, D 0 and height 1. In the boxes, x is east and y is north, and points go from millimetres to metres. Point 1 therefore gets the targets N 12.000, E 21.000 and Z 1.100, and point 3 gets 17.000, 21.000 and 1.200. A pure shift should leave nothing over, so I expect E1 to read 0.000 and the scale factor to read 1.000000. I check point 1 and point 3 because their north values differ, which rules out mixing up the axes.

For the fifth pair, the existing entry test already ends by clicking Export. Before that I click Show5 and record two things: that B4N is enabled and that E5 has text. This pins down that showing pair five also brings back pair four, and that the fifth pair takes part in the fit. I'll extend the doc comment to match.

The timers are the trickier part. `When` makes a 30 ms Windows Forms timer that polls until its form appears, and it disposes the timer only when the form is found. If a test fails, or its dialog never opens, the timer lives on. It can then catch a dialog in a later test and act on it, so the failure shows up somewhere unrelated. The conversion test makes this more likely, since it chains two dialogs. I'll add every new timer to a static list and remove it once its form is found. `Run` will dispose whatever is left in the list inside a `finally` around `Host.Run`, then clear the list, and only after that rethrow a `laterError`. A failing body still cleans up this way.

Besides these tests, the behaviour itself lives elsewhere and still needs checking. That means the conversion button and its handoff to the conversion dialog, the fourth and fifth pair toggling, and the plane Helmert passing its moves to the model. The tests should pin exactly these values: the model point moves, the converted targets, and a zero residual at scale one.